When a circle attack bullet ends and its attacker has no Enemy component, the end-of-attack handling dereferences a null enemy and fails. The area hit should still apply in that case, falling back to the attacker's own targets. Then non-enemy attackers can use this bullet.

In `CircleAttackBullet`, the end handler gets `Enemy` from `attackEvent.attacker` with `GetComponent` and reads `enemy.Data.FirstTargetType` straight away. It combines that with `attackEvent.attacker.AttackTargets` to build the target mask for `EntityManager.GetAttackTargetsInRange`. The comment there even says the code assumes every attacker carries an `Enemy`. Any attacker without one, probably a player-side or neutral entity, hits a null reference at that point. Then no entities are gathered and the `ForEach` over them never runs.

I'll keep the single `GetAttackTargetsInRange` call and only pick the mask conditionally. If `enemy` is non-null, OR in `FirstTargetType` as before. If not, pass `AttackTargets` alone. I'd rather not bail out early, because that would drop the damage entirely for valid attackers. The range, position, and flag arguments stay untouched, and I'll update the comment to match. A test should check that an attacker without `Enemy` still hits entities matching its `AttackTargets`, and that an attacker with `Enemy` still hits its first-target type too.